The level harness carries its own copies of things the game already has. It has a private way to look up a chapter's map by name and level, and its own small FSM actions standing in for PlayMaker's stock compare, string switch, send-event and despawn actions. It also has a player-fitting hook on level start that nothing needs. These copies can drift from what the game really does, so tests may pass against behaviour the game doesn't have. Levels should be found and driven through the game's own lookups and stock actions. The command-line runner must still report maps that don't exist.

Today LevelRun.FindMap lowercases the chapter text and picks the fruit, infinity or story dictionary from its prefix. It builds a key by gluing "Chapter" to the digits in the text, then searches that list for a map whose UnLockIndex and Branch match. That repeats the game's own map lookup: the chapter dictionaries on GameMapDataBase can probably be asked for a map by chapter number, level and branch with GetMap, and a number turns into its key with ToChapterString. Keeping a second copy means a change to how the game names or indexes chapters would not reach the harness, so tests could find a map the game would not.

So I drop FindMap and let each caller state which dictionary it wants and ask it directly. Tests that know their chapter write the call plainly, for example the story chapter 2 level 7 in the rope test, or the first infinity map in the elevator test. I prefer that to keeping a thin wrapper, because the wrapper's only real work was guessing the dictionary from a string. The command-line entry and LevelScene.Play start from free text, so the parsing stays in them, inline.

That entry needs care at the edges. If the chapter text has no digits, int.TryParse fails. If the number has no key in the chosen dictionary, I check ContainsKey before calling GetMap. In both cases the map stays null and the existing "No map ..." message is printed, as before. One small difference: the old key kept the digits as typed, so "fruit01" looked for "Chapter01". Parsing to a number first probably maps it to chapter 1's key instead. I think that is the more sensible reading, but it is a change in behaviour.

The fitPlayer parameter on Start and BuildScene only reached SpawnPlayer, and the callers I am touching never pass it, so I remove it and call SpawnPlayer() plainly. The risk is positional calls. Any caller that passed one action in second place meant it as fitPlayer, and after this it would silently become fitPrefab. The rope test uses the named fitPrefab argument, which stays correct. I still need to search the rest of the project for positional calls to Start or BuildScene and fix them.

The glue actions FloatAtMost, IntAtMost, SendValue, SendToFsm and Despawn are nested in LevelRun. They copy PlayMaker or PoolManager stock behaviour, and the stock versions in HutongGames.PlayMaker.Actions should do the work. LevelScene's truck FSM moves its Hurt state to the stock FloatAtMost with the same value, limit and yes fields. Every other file that names LevelRun.IntAtMost, SendValue, SendToFsm or Despawn has to move to the stock action, and I still need to confirm that each stock action has matching fields and finishes the same way. RemoveRope stays, since it chooses between destroying the rope and despawning it and is not a plain stock action.

The tests should show that the game's lookup finds the same maps the helper did. The rope helicopter on story chapter 2 level 7 should still play, the elevator should still stack infinity chapter 1's maps floor by floor, and the fruit lock should still hide its objects only on fruit chapter 1. The truck should still go Down once its HP reaches 0 through the stock compare. For the runner, a chapter text with no digits, or with an unknown number, should print the "No map" line and not throw.